The scenes built for several features come out incomplete, so the features cannot really be watched in play. The locked-reels view has no celebration for the lock, a win, or the end. The random wild multiplier's text does not stay up. The multi-scatter jackpot panel has no per-jackpot modules showing amounts. The wild burst setup throws away any transitions already on the root. The collapsing grid has no gem prefabs, so no symbols appear. Each built scene should show its feature fully, driven by the machine's own config data wherever counts or symbols vary.

Right now the scene builder only attaches bare components for several features. For "LockedReels" it adds a LockedReelsFeatureView and leaves its effect fields empty. For "RandomWildMultiplier" it keeps the default EndDelay. For "MultiScatterJackpot" it gives MultiScatterJackpotUI an empty JackpotModules list. For "WildBurst" it sets root.Transitions to a new one-element array. The collapsing view gets a GridView with a collapse time and nothing to draw. None of this fails loudly. The scenes load, but they stay visually empty or lose parts.

Wild burst is the one real bug. Assigning a fresh array overwrites any transition another feature case already put on the root. I want to append the "WildBurst" SimpleTransition to the existing array instead. That depends on root.Transitions not being null when this case runs. I still need to check how the root prefab initialises it, because Append on null would throw.

The jackpot modules and the collapsing symbols should follow the machine's config, not hard-coded lists. That way a machine with a different number of jackpots or gems still builds correctly. For the jackpot UI I read Data(name).text as JSON and count MultiScatterJackpotConfig.Jackpots. Then I fetch parts named "Jackpot1" through "JackpotN", each with a "JackpotAmount" text as its RewardText. This assumes the prefab holds one part per config jackpot, in config order. If there are fewer parts, what Part does is probably the failure point and deserves a look. For the grid I deserialize Collapsing.CollapsingReelConfig and build one SymbolPair per SymbolWeights key. Each pair's prefab is named after the gem and carries a CollapsingSymbol with "Active" (a tk2dSprite), "Matched" and "Destroyed" children as its states. I use the typed config here because it already exists for the grid. For the jackpots a JObject lookup of one count is enough.

The grid view side has to change with this. CollapsingGridView needs a Symbols list and has to draw instances instead of only storing Grid. It should show matched cells in their match state, wait, and then draw the grid after the collapse. It looks symbols up by name with FirstOrDefault, so a grid name missing from SymbolWeights just leaves that cell empty. A null Symbols list would throw, which is why the builder must always fill it. Cells are laid out at (x, y) with y 0 at the bottom.

The smaller wiring is straightforward. The locked-reels view gets three effects. VFXOnTrigger shows a "LockedReelsMultiplier" text. VFXOnWin is a plain prefab. VFXOnComplete carries a CreditAmountTarget whose TextField is the "LockedReelsTotal" text, added through Prefab's component types so the component exists before the setup reads it. The random wild multiplier's EndDelay becomes 2 seconds so the drawn value stays readable.

A test should build each of these scenes and check several things. Transitions should contain a WildBurst transition alongside whatever was already there. The jackpot UI should have as many modules as the config has jackpots, each with a RewardText. The grid's Symbols names should equal the config's SymbolWeights keys, each prefab having all three states set. All three locked-reels effects should be assigned, with the completion one's TextField set. EndDelay should be 2.